When the composition view columns are loaded, the caller has to create an empty list up front and pass it in, only for it to be filled and replaced. The call should make plain that the columns are purely an output, and it should stop needing a throwaway initial value.

Right now the caller builds an empty `List<CompositionService.CompositionAttribute>` named `availableColumns` and hands it to `GetCompositionViewAttributes` by `ref`. It then filters out the `CompositionSourceRowIdFieldName` and `CompositionViewIdFieldName` columns and projects the column names. `ref` suggests the method might read or add to the incoming list. The method probably just assigns a fresh list, so the empty one is wasted and the intent is muddy. Switching the parameter to `out` states that the method always produces the list and never reads it. The compiler then forces every path in the method to assign it.

The method's signature in `CompositionService` has to change to `out`, and its body has to assign on every path. Any other callers that use `ref` need updating too; that still needs a search. The initializer here could go, but keeping it is harmless. A test should confirm the returned columns still exclude the two id fields and that the method always returns a non-null list.